Saving the GIS objects window's list with Ctrl+S, which writes longitude and latitude, alters the listed objects themselves. Saving a second time converts coordinates that were already converted, so the two files differ. Every save should write the same coordinates, and the listed objects should keep their map coordinates.

The save handler clones the projection once and then builds a list holding the same GisMapObject instances that _listViewHandler.Items holds. The conversion loop changes each object in place. The existing comment says this openly: the items in the list are changed too, not only the saved copy. After one save, the listed objects hold geographic values instead of map coordinates. A second save runs the conversion again on those values, so the files stop matching, and the objects no longer hold map coordinates.

My fix is to fill the objects list with new GisMapObject(item) copies, so the in-place conversion only touches the copies. I could convert back after writing, but float round-trips might drift. Copying is simpler, and I still need to check that the copy constructor copies List deeply rather than sharing it. I will update the comment to match. The test saves twice through Ctrl+S with the dialog answered, checks that both files have identical bytes, and checks that the object's List still holds the original x, y. For the test to reach it, AnswerFileDialog has to become internal.